In HTML-encoded grid output, links found in text cells come out wrong. The link processor sees already-escaped text, so URLs with characters such as "&" are detected or written incorrectly. Text cells should show correct clickable links while all other content stays HTML-encoded.

Under CellFormat.HtmlEncoded, the current code runs WebUtility.HtmlEncode on every value first. For text columns it then hands the escaped string to _linkProcessor.ProcessString. That order keeps the anchor markup from being escaped. The cost is that link detection works on entities instead of the real text, so a query-string "&" becomes "&amp;" and can be encoded again or break the match. The cleaner split is to give text cells to the link processor raw and let it encode the plain text around the anchors it adds. Non-text cells keep the direct HtmlEncode in an else branch.

This only works if ProcessString itself encodes the surrounding text and the href values. I still need to check that, and it must also accept null, since null text was encoded before. Tests should cover a URL containing "&" and text containing "<" next to a link, both ending up escaped. A null text cell and a non-text column containing "<" should also come out as before.